Some English quiz questions are wrong. The level_3 question about black things in the sky before rain is scored against "Tides" when "Clouds" is the right answer. The last level_2 ordering option repeats "4" and leaves out "5". Students get marked wrong for correct answers. Fix the answer key and option text.

The question bank is hard-coded as SoalKuis entries with isi_soal, jawaban and pilihanA–D. For the Bogor rain question in level_3, jawaban is "B", which points at "Tides". The option that fits the sentence is pilihanC, "Clouds", so jawaban should be "C". In level_2, the final entry's pilihanD reads "3 – 6 – 1 – 8 – 2 – 4 – 7 – 4". That uses 4 twice and never uses 5. The other choices are arrangements of the numbers 1 to 8, so this option is probably just a typo, and it should read "…2 – 5 – 7 – 4".

I'm keeping these as data corrections. I'm not moving options around or changing how answers are scored. I'll keep the exact dash characters so the new text looks like the other options. That entry's jawaban still needs checking against the corrected text, though it probably doesn't change. A useful test would load the bank and check two things: every jawaban letter points at a choice that exists, and every ordering option is a permutation of 1 to 8 with no number repeated.